The library replacement command has drifted from the rest of the schematic library commands. Its replacement-parts picker does not open on the parts/libraries category. Its role limit is ChangingObjectLimited, while the related replace and reload commands are moving to CannotSaveLimitUnderReview. The picker should start in the right category, and all these commands should obey the same rule about what a user under review may do.

ReplaceLibraryCommand2 collects the target libraries and returns NotOperate if there are none. It then opens a select-parts dialog built from a Parts.Header_objs of Spatials.Symbol and SubTypes.Libraries. The header to use is Spatials.parts with SubTypes.libraries, so the dialog starts on the library parts the user is meant to choose from. I'll change only the header passed in. HiddenVisibleSearchType and the ShowDialog check stay as they are. I should confirm that those lowercase members exist on Parts.Header, and that a selection made under the new header still feeds the later replacement logic.

The LimitLevel override returns ChangingObjectLimited. The sibling commands (the detail replace command and the schematic operation) now return CannotSaveLimitUnderReview, and this command should match them. The other replace command also brings in TargetLibraryScopeOption through an alias. I'll add the same alias here, plus one for QID, so the names resolve cleanly alongside the shared code. The alias target Renrano.Data.QID is probably a namespace rather than a type; I should check that before relying on it.

A test should pin down that the dialog opens with the parts/libraries header. It should also check that the command is governed by CannotSaveLimitUnderReview: allowed or blocked under review the same way as its siblings.